The menu item names and their click handlers in the management application's main form are confusing. The exit item is named beendenToolStripBeenden. The special-reports menu is misspelled as SpnderberichteToolStripMenuItem. "Rundengeschwindigkeiten" sits behind a handler called schnellstenRundenToolStripMenuItem_Click, while "Schnellsten Runden" uses a handler with a trailing 1. The course/start-class item's handler also does not match its item's name. Comments now exist only to warn readers about these mismatches. Every item and handler should carry a name that says what it does. Menu behaviour must stay exactly the same.

Right now the form's handlers open the right screens, but their names point readers the wrong way. The handler named schnellstenRundenToolStripMenuItem_Click opens RoundInformationList. A doc comment has to explain that it really belongs to "Rundengeschwindigkeiten". The real fastest-round screen, FastesRound, is behind schnellstenRundenToolStripMenuItem1_Click. The RaceList handler is called wettkampfstreckenToolStripMenuItem_Click, but it is wired to wettkampfstreckenStartklassenToolStripMenuItem. The exit handler beendenToolStripBeenden_Click breaks the usual ToolStripMenuItem pattern.

I'll rename the fields and the handlers together so each one matches its menu text: beendenToolStripMenuItem, sonderberichteToolStripMenuItem, rundengeschwindigkeitenToolStripMenuItem, and a plain schnellstenRundenToolStripMenuItem. Once the names agree, the explanatory comments can go. I'd rather rename than keep adding comments, because comments drift and the names are what people search for.

The tricky part is the name schnellstenRundenToolStripMenuItem. It currently belongs to the speeds item, and afterwards it belongs to the fastest-rounds item. A half-done rename could quietly attach the wrong screen to the wrong menu entry. The designer file has to change in the same step: the field declarations, the construction calls, the DropDownItems arrays, and every `Click +=` hookup. The exit handler only calls Close() and so still goes through FormClosing, but its hookup must also be updated. Otherwise the build breaks, or, worse, Beenden stops responding.

I also need to check any other code, or any designer Name strings, that refer to the old identifiers. A manual or UI test should confirm that "Rundengeschwindigkeiten" opens RoundInformationList, "Schnellsten Runden" opens FastesRound, the start-class item opens RaceList, and Beenden still shows the closing confirmation.